The recorder property pages set up their combo boxes with bare numeric property keys such as 170, 171, 172 and 177 on the second display-monitor page. Nothing in those calls says which setting a number stands for. A wrong number compiles fine, and the combo is then filled and defaulted, and probably later saved, against a different setting. Each page's setup should name its setting, so a reader can check fill, default and save against each other, and a typo fails at build time instead of silently.

In PageRecDispMonitor2_Load, each combo gets two calls: CommonForm.AddComboBoxItems fills it and CommonForm.SetComboBoxDefaultIndex picks its default. Both take the same raw integer key. The status bar uses 170, camera title 171, login screen 172 and sequence timing 177. The comment there already warns that the same key also has to match the one SaveProperties writes. Nothing in these calls enforces that, because an int literal says nothing about which setting it means. Other places already use RecProperties.PropRecKind members when calling MainApp.PropRec.SetValue, so the enum is the natural vocabulary here.

I am replacing each literal with a cast from the PropRecKind member: DispMon2StatusDisplay, DispMon2CameraTitleDisplay, DispMon2LoginScreen and DispMon2SequenceTiming. I still need to confirm that each member's numeric value equals the literal it replaces. If one differs, behaviour changes silently, which is the exact failure this work is meant to stop. I am keeping the cast at the call sites rather than adding enum overloads to CommonForm. That leaves CommonForm's signatures untouched, including the form that takes a channel index, and keeps the scope small. The comment above mentions 170, and it can stay as long as the value really is 170.

The same cleanup applies across the sibling pages: monitor 1, network, cascade, network camera control and the event terminal page. It also reaches the raw GetValue calls that copy values such as 73 and 66. SaveProperties on each page should probably be checked for remaining literals as well. A test should assert that each enum member used here equals its former literal. It should also check that the fill, default and save paths on each page refer to the same key.